The UnitSystem enum members carry a redundant "unit" prefix (unitMetric, unitImperial), which reads awkwardly at every call site as UnitSystem.unitMetric. The members should become UnitSystem.Metric and UnitSystem.Imperial everywhere, with distance rounding and formatting behaving exactly as before.

The distance helpers switch on the Units value: metric truncates meters down to a multiple of 10 via the int cast, imperial multiplies by 1.0936133 to get yards and truncates the same way, and anything else returns the raw distance. FormatDistance checks for the imperial member to decide between yards and miles. None of that logic needs to change. The only problem is the member naming, since the type name already says "UnitSystem", so the prefix just repeats it. I'm renaming the members and not adding aliases or keeping the old names marked obsolete, because a clean rename keeps one spelling in the codebase.

Since the enum is declared elsewhere, the declaration and every other reference across the project have to move together, or the build breaks. I still need to check whether the values are stored or serialized by name, such as in settings or persisted config, because then existing saved values would stop parsing. If only the integer value is stored, they stay compatible. Tests should pin down unchanged output, for example 1234.5 m giving 1230 in metric and 1000 m giving 1090 in imperial.